When the city scene loads, it places the buildings and tells its listeners, but it stops there. The store is never asked whether the player holds the VIP subscription, so VIP indicators stay wrong. The camera is never set up. A brand-new city also gets no introductory fly-through. On first start, the intro should play with the resource bar hidden until it finishes.

Right now `Start` switches the FSM to the city state, refreshes campaigns against server time, calls `CityManager.Instance.LoadCity()` and raises `SceneInitialized`. Nothing asks `AppStore` about the VIP product, so `GameData`'s VIP event never fires and anything listening, such as the HUD's VIP label, keeps its default. `CameraBehaviour` is never initialized, and no intro runs. I'll keep the product ID `"vip_subscription"` as a private constant. After loading the city, I'll pass `AppStore.IsSubscribed` into `GameData.SetVIPSuscription`, which broadcasts to the listeners. Then I'll initialize the camera at the origin.

To decide whether this is the first start, I have to check `gameData.buildings.Count == 0` before `LoadCity`. After loading, the list may no longer be empty, so checking later would be unreliable. The intro is optional in the scene, so I'll look it up with `FindObjectOfType<CityIntro>()` and skip it when it is null. When it exists, I'll hide the resource bar and pass `ActivateResourcesHud` as the completion callback, so the bar comes back exactly when the flight ends. This keeps the HUD handling in one place and avoids a polling flag. A test should pin three things. The VIP listeners receive the store's value on load. A fresh save hides the resource bar until the intro's callback runs. A save that already has buildings never hides it.